Several UI tests reach screens by calling methods directly, for example invoking ActivityDetail2.PubilcPageJump with joinUser, instead of tapping what a user would tap. Those tests therefore skip the real tap path, so broken buttons go unnoticed. The tests should drive the app through taps the way a user does.

In PayTests, after the payment shows order YX20261107000004, the test goes back twice and then uses "call ActivityDetail2.PubilcPageJump joinUser" to open the participant list. Only then does it tap 李小明 and Audio to check that the recorded work's title is listed. The direct call bypasses the tab's tap handler. A missing or broken joinUser button would still pass, so the assertion proves less than it seems.

I want "tap joinUser" there. This matches what the other test files now do for orgName, news, comment, works and joinUser. It relies on the joinUser element on the activity detail page being tappable through the harness, which the other files now rely on as well. It is probably worth confirming that the name resolves to one element after two backs. The rest of the test stays as it is, including the recording bytes check against the stored file and the title assertion on the player's audio view.